The test that checks the Launch and Logo scenes both open Home repeats the same start, wait, assert sequence twice, with different hand-picked timings. It should read as one check per scene, stating how long each scene waits before switching to Home.

Today LaunchAndLogoOpenHome starts "Launch", adds a LaunchScene component, runs 4.8 s, asserts the active scene is still Launch, runs 0.4 s more and asserts Home. It then repeats all of that for "Logo" with LogoScene, using 0.9 s and 0.2 s. The two blocks differ only in the scene name, the component type and the timing. The timing is the thing a reader needs, and it is buried in offsets. I'll add a small generic helper, constrained to MonoBehaviour, that takes the scene name and the expected delay. It checks the scene 0.2 s before that delay and Home 0.2 s after. Each scene then becomes one line: 5 s for Launch and 1 s for Logo. A generic type parameter fits better than passing a Type, because it keeps AddComponent typed. It also matches how the camera, makeup and decoration tests are being folded into shared helpers.

The Launch checks stay at 4.8 s and 5.2 s. The Logo window widens from 0.9 s and 1.1 s to 0.8 s and 1.2 s. The test still pins that the switch happens within 0.2 s either side of the stated delay, and only the Logo bounds get looser. I accept that so both scenes use one symmetric tolerance.